When a save of a format (adding, modifying or deleting) fails, the error is shown, but the failed change stays pending in the class's data context. It then gets resubmitted with the next unrelated save and fails that one too. After a failed save, later operations should start clean.

The format class keeps one DataClassesBibliotecaDataContext in the field dc. Its add, modify and delete methods call SubmitChanges and, on an exception, only show a MessageBox. LINQ to SQL does not discard a queued insert, update or delete when SubmitChanges throws. The bad change therefore stays tracked, and every later SubmitChanges on the same dc tries to send it again. One bad row poisons the object for the rest of its life.

I could try to undo the specific pending change, for example by refreshing the entity or detaching the queued insert. Doing that correctly for each operation type is fiddly. Replacing dc with a fresh context in each catch block is simpler and drops everything that was pending. The cost is that entities loaded earlier are no longer tracked by the new context. Callers that keep such objects and modify them probably need a look. The same catch-block reset is being applied in the other business classes such as idiomesCN, materiesCN and prestecs. A test should make a save fail, then do a valid save and check that it succeeds without resending the failed change.